After channels are toggled in the channel-selection dialog, the rebuilt graph is wrong. Old marker lines and stale series bookkeeping are left behind, curves that belong on the Y2 axis are not put back there, and E006 applications get the generic markers instead of their own. Re-selecting channels should redraw the graph exactly as it looks when first built.

When the dialog is not cancelled, the handler stores `channelOnOff`, clears `graphPane.CurveList`, calls `makeSeries()` and `setAllAxis()`, then rebuilds markers with `makeMarker_E051` for E051 or `makeMarker` for everything else. Only the curves are cleared. The `LineObj` entries in `lstMarkerLineObj` stay in `graphPane.GraphObjList`, so markers pile up. `lineItems` and `lstSeriesInfo` are not reset either, so `makeSeries` probably appends to stale lists. The Y2 assignment is also skipped, and there is no E006 branch.

I'll mirror the initial build order. First remove each tracked marker line from `GraphObjList` and clear `lstMarkerLineObj`, `lineItems` and `lstSeriesInfo`. Then run `makeSeries`, `setSeriesOnY2Axis`, `setAllAxis`, and add an `IS_E006_App` branch that calls `makeMarker_E006_App`. I remove only the tracked marker lines rather than clearing `GraphObjList`, so other graph objects stay. A test should toggle channels twice and check that the marker count, series count and Y2 placement match a fresh build for E051, E006 and default apps.